Many UI tests press buttons by sending a handler's name to the window's root, such as OnBuyClick, OnLookUP or OnUseItemBtnClick, or to the message box root with OnFirstClick. They can also call a handler method directly. So a button that is wired to the wrong handler, or to no handler, still passes. Tests should click the real button objects so the wiring is checked too.

The level fund also needs fixing. After buying, claims go through the buy handler. They should go through the award button. That button should be enabled while a reward can be claimed and disabled once nothing is left to claim.

Today these tests skip the button layer. The friends window test calls ui.OnBlackFriend() directly and sends "OnLookUP" to the window. The level fund test sends "OnBuyClick" to the panel. The item tip test sends "OnUseItemBtnClick". The holiday panel test sends "OnRewardIconClick1". The message box is answered by sending "OnFirstClick" to the CommonMsgBoxUI object. All of these find the handler by name, so they pass even when no button is bound to the handler. The real click path, where NGUI sends OnClick to the button's own GameObject, is never exercised. Since the tests never go through the button, a broken binding goes unnoticed.

In each test I'll send "OnClick" to the actual button object instead: blackButton_, lookupButton_, btnBuy, btnAward, UseBtn, and the ItemObj0 child of the holiday panel. For the message box, I'll look up CommonMsgBoxUI/firstButton by path. The same switch is needed in the other test files that answer the message box or press buttons, including the equip, toy, spiritual pulse and start tests. The Answer and Confirm helpers there should also target firstButton and secondButton. This depends on the button components forwarding OnClick to the right handler. Where a handler is now bound only by its name on the root, probably each prefab or UI script has to be checked so the button routes to it. Otherwise the new tests fail, which is exactly what they are meant to catch.

I could have kept the name-based calls and added a check that each button's notify target is set. But that tests configuration, not behaviour, and it is tied to how NGUI stores its targets. Sending OnClick to the button is what a real tap does, so it covers both the binding and the handler in one step.

The level fund flow is a real behaviour change, not just a test rewrite. Today, after the purchase, the test claims by sending OnBuyClick again, so the buy handler also does the claiming. Once bought, btnBuy is hidden and btnAward is shown. That award button should send the LevelFund get_award request itself. It should also reflect whether a claim exists: it is enabled while some row is claimable and disabled once none is.

Edge cases matter here. After the first award result (value 2), the rows read yilingqu, kelingqu, dengjibuzu. One row is still claimable, so the button must stay enabled. After a second result (value 6), the second row turns yilingqu. Only a dengjibuzu row is left, so the button must turn off. The enabled state therefore has to be recomputed each time a result arrives, not only when the panel opens. It must also treat "level too low" as not claimable. The earlier branches must still hold: a buy with too little gold asks to recharge and sends nothing, and with enough gold the buy goes through the message box's first button.

The tests should pin down several things. First, each button's OnClick produces the same request or prompt as before. Second, the message box is answered through its child buttons. Third, the award button's UIImageButton isEnabled is true right after the purchase and false once every reachable row is claimed. Fourth, the row sprite names track each award result.